The device configuration layout gives no way to open the variable browser next to a device's own windows. It should always be part of that layout, but stay out of the way: hidden at first, shown only when the user clicks the Browser button, and sitting behind the device's windows rather than on top of them.

ConfigInteractiveTypes builds the list of control types for a cQ1Device's configuration, and CreateInstance wraps each control in a document or dock window. If I put the browser type at the front of that list, its window is created first and so ends up behind the device's own windows. I also want it to start hidden. I'll collapse the DockWindow in CreateInstance when its content is a ucBrowser, rather than collapsing the control itself. Hiding only the control would probably leave an empty pane or tab in the layout. The Browser button's handler still needs a look, to make sure it makes that window visible again and that re-showing it works for both the floating and docked cases.

Using the browser's namespace here also seems to make the bare name cCommon ambiguous, probably because a second cCommon is reachable. So I'll spell out WELVOBEX.cCommon at every call site, including the FloatingRect line here and in the other controls. A test should check three things: the browser type comes first in the list, its window starts collapsed while the other windows stay visible, and the Browser button shows it.